In the legacy smithy, opened from the outside tab's device menu, appraising an unidentified piece and re-rolling (washing) then replacing its attributes do not work end to end. Intensifying a worn hero item in the hero equipment details view does not work either. The client sends these requests, but nothing applies the server's answers, so the views never refresh. These flows should update the equipment data and the open views as the server replies. They should also be covered by job tests that drive the real UI, so that a regression shows up at once.

At present EquipModule.Init registers handlers only for the equipment bag list and for the wing commands. None of the replies for appraisal (S_EquipAuthenticate), intensify, cultivate, sophistication (the wash) or attribute replace is handled. That explains the symptom. The smithy sends its request, the answer arrives and is dropped, and the identify list, the fight-number texts and the hero details view stay as they were. The handler bodies (RefreshIndentifyView, IntensifyHeroEquip, CultivaHeroEquip, SophisticationHeroEquip, ReplaceEquipAttribute) probably already exist in the module. If so, registering them next to the bag-list handler is the smallest fix, and I will check that each one updates EquipDB and the open view. I will also widen the class summary so it lists what Init now registers.

The existing tests in JobsBagHeroTests drive the UI through GameFixture.Click and wait on text in the UI dump, as the fitter replace test does. I will follow that pattern rather than call the module directly, because the bug sits in the wiring between the view, the server and the module. A small Smithy helper goes home, opens the outside tab, and clicks funList/13 until the IdentifyList GList appears. The appraisal panel reads the gold status that the smithy requests when it opens. So the helper then runs frames for a short while (100 frames with a 2 ms sleep) to let that reply land before any click depends on it.

Job26 reads the unidentified count from the IdentifyList and selects entry 0. It waits for the masked attribute text "？？？：？？？", then clicks the free identify button and expects the count to fall by one. Next it switches to the advance tab, selects the first item and washes it. It captures the new leftFightNumText power and then replaces, expecting rightFightNumText to show that same power. This pins down both the wash reply and the replace reply.

Job29 is the hero path, and there is an edge case in it. The helmet (青铜盔, level +5) may already be identified from an earlier run or from test order. So I cut the dump down to the IdentifyList section and stop before advancedOrAddAttrList, which keeps matches from other lists out. A regex then finds the entry index whose next line names the helmet. I identify it only if the match succeeds. After that the test opens the hero view through funList/9, clicks equipSlots2, wears the first offered item, and opens its details. There it checks the blue helmet name, and expects one-click intensify to show "Defence:50(+35)".

Last, the test takes the helmet off and waits until equipSlots2 has no avatar line before equipSlots3. That leaves the hero as the next test expects to find it. These exact texts fix the server-driven results, so a missing handler makes a Click time out at once.